Loading the stock counts for "all years" (year 0 or any value that isn't a four-digit year) should return every count without a date filter. Instead it fails. Saving a count together with its lines also has problems. The date is written differently from the single-count save, so it depends on machine culture. The lines lose their purchase and sale prices, VAT rate and sequence number, so totals and VAT grouping for those counts come out empty. Older lines already saved that way should still open, with the missing values read as zero rather than causing an error.

The year-filtered load builds its query up front with a date range from 1 January to 31 December of the given year. Only afterwards does it check whether the year prints as four digits and, if not, replace the query with an unfiltered one. The trouble is the order. Building the range constructs new DateTime(godina, 1, 1) and new DateTime(godina, 12, 31) before the check runs. For 0 that constructor throws, so the "return every count" path is never reached. I want the unfiltered select to be the default, and the dated query and its DateTime values built only inside the branch where the year has four digits. Wrapping the original in a try/catch would also work, but it would hide real errors. Reordering so the invalid date is never created says what is meant. I'll keep the existing comments about the inclusive end-of-day bound and the fallback, since the behaviour they describe stays.

The two-argument unosInventure writes the header date with inventura.datum.ToString(). Its comment admits this depends on culture, unlike the single-argument overload, which uses ToLongDateString. A count saved with its lines can therefore land in the DATUM column in a different format from one saved alone, and on some cultures the database may read it wrongly or reject it. I'll route it through Konstante.ToLongDateString so both overloads write dates the same way, and update the comment to match.

The same overload inserts each line with only INVENTURA_ID, MATERIJAL_ID, the two stock quantities and the two price differences. CIJENA_NABAVNA_VP, CIJENA_PRODAJNA_VP, PDV_STOPA and REDNI_BROJ are left out, so the price-based sums and VAT grouping get nothing for those lines. The reader already fills those four fields on InventuraPostavka, so the model has them. I'll add the four columns to the insert. The doubles get the same ToString().Replace(',', '.') treatment the method already uses for the quantities and differences, so decimal separators stay consistent with the rest of the statement. RedniBroj is an integer and goes in as is.

That leaves rows already in the database from the old insert, which probably hold NULL in those four columns. The reader calls Convert.ToDouble and Convert.ToInt64 on them directly, and Convert throws on DBNull.Value. So any count saved through the old path would fail to open. I'll check each of the four for DBNull.Value and fall back to 0. That matches what the task asks for and keeps old data readable. The other columns read in that block keep their plain conversions. They were always written, so I see no reason to change them.

Edge cases: a year like 10000 has five digits and falls to the unfiltered query, which is fine, since DateTime couldn't hold it anyway. Zero is the main case to fix. For the line insert, the price fields are non-null doubles and longs on the model, so nothing new can be NULL. A line built in code without prices set will store zeros, and that reads back the same as a legacy NULL.

Tests should check the following. Loading with year 0 returns all counts and does not throw. Loading with a four-digit year returns only counts dated in that year, including one stamped late on 31 December. A count saved through the two-argument overload stores its date in the same format as the single-argument save. Its lines read back with the prices, VAT rate and sequence number they were saved with, including fractional values under a culture that uses a comma separator. A line row with NULL in those four columns loads as zeros rather than throwing.